The VipInfo query method fetches a database helper from GraspDbHelper.DbHelper and never disposes it, unlike the other query methods. Each call can leave a connection or other resources open. VipInfo should release its helper the same way the other methods do.

Right now VipInfo gets GraspDbHelper.DbHelper, hands it to VipInfoProc.Run along with queryParam, and then reads the "returnValue" DataTable out of ReturnValues. The helper is never disposed. The existing comment even says this differs from the other methods. Since GraspDbHelper.DbHelper is probably a property that returns a fresh helper each time, every call probably leaks whatever the helper holds, most likely a connection.

I'll put the helper in a using block typed as DbHelper and pass that local to Run. This matches the pattern the comment says the other methods use, and it also disposes the helper if Run throws. I'll keep the return inside the block, which is fine because dispose still runs on exit. The DataTable is filled before disposal, so it should still be usable afterwards. I should check that VipInfoProc doesn't keep the helper for lazy use later. A test should call VipInfo repeatedly, confirm the rows come back, and check that connections don't pile up.